Running histogram equalization on an empty photo, or on one where every pixel is black, crashes with a DivideByZeroException. Such photos should pass through unchanged instead. Legitimate inputs should be processed normally rather than aborting the whole operation.

Right now the code builds a cumulative histogram and then maps each level with a formula. It takes (cumulative[level] - cumulative[0]) * (levelCount - 1) and divides it by (totalPixels - cumulative[0]). When the photo has no pixels, or every pixel sits at intensity 0, cumulative[0] equals totalPixels. The divisor becomes zero and the first iteration throws. The existing comment even admits this.

I want to check once, before the mapping loop, whether totalPixels equals cumulative[0], and return early if it does. I could instead guard the division inside the loop or map everything to zero. But with nothing to spread, the right result is to leave the image as it is. An early return does that without touching the mapping, though it also skips the later radius work.

Tests should pin down three cases: an empty image, an all-black image, and a normal image whose levels still map as before, including the worked example where 50 of 100 pixels gives 127.